The default books always register their reports as plain SQL reports. The income statement ("Estado de resultados") and the journal-entries-by-date report ("Pólizas por fecha") are meant to run as stored-procedure reports, and there is no way to create them that way. Monthly reports also ask for the year first and the month second. The callers supply month then year, as in executing USP_RPT_sinfEstadoDeResultados with @MES then @YEAR. Those two reports should be created with the stored-procedure report type, and monthly reports should ask for the month before the year, so parameters line up with what callers pass.

Today the private helpers Report and PorFecha build a SELECT statement and a list of questions. They then call R.GetOrCreate(name, desc, sql, questions). That helper looks the report up by name and, when it is missing, saves a new CLS_ReportInfo whose ReportType is fixed to eReportType.SQL. Nothing on the DefaultBooks side can ask for another type. In Report, the questions start with @ANIO, and when mensual is true @MES is appended, so monthly reports ask for year then month.

There are two needs. First, the income statement and the pólizas-por-fecha report should be registered as stored-procedure reports. Second, the question order is backwards relative to how these reports are invoked. The call to USP_RPT_sinfEstadoDeResultados passes @MES then @YEAR, and the opening-entry balance is also taken month first. If the questions drive the positional order of the values handed on, asking year first swaps them.

For the type, I keep GetOrCreate's existing signature as a thin overload that delegates with eReportType.SQL. I add an overload that takes the type first and uses it for ReportType. Every other caller of GetOrCreate keeps compiling and keeps getting SQL reports. In DefaultBooks I give Report and PorFecha an Optional type parameter that defaults to SQL and pass it through. Only GetOrCreateEstadoResultadosReport and GetOrCreatePolizasPorFechaReport pass StoredProcedure. I prefer this to a separate helper per report type because the SELECT, the questions and the naming are all shared. The only difference is the stored type, so one optional argument at the end is the smallest change. Putting type before questions in the new GetOrCreate overload is necessary because questions is a ParamArray and must stay last.

For the order, I insert @MES at position 0 instead of appending it, and I leave a short comment saying why. This affects every monthly report built through Report, not just the income statement: the trial balance, the balance sheet and the income statement by department too. That matches the stated convention, but it is a behaviour change for all of them, and whatever consumes question order for those SQL reports probably needs a look to confirm it binds by name rather than position. The SQL text itself still refers to @ANIO and @MES by name, so the generated SELECT is unaffected by the reordering.

There are edge cases. GetOrCreate returns an existing report by name untouched, so databases that already hold these reports keep their old SQL type and year-then-month questions. Only newly created reports get the new type and order. Whether a migration or manual cleanup is needed still needs a look. Also, the stored-procedure reports still store the generated SELECT in SQLStatement. How the report runner treats a StoredProcedure report with that text, and whether the procedure name should live there instead, is something I have to check in the execution path before relying on it. Annual reports (mensual false) only ask @ANIO, so the insert does not touch them.

A test should create the income statement report in an empty report store and assert that ReportType is StoredProcedure and that the questions come back as @MES then @ANIO. It should do the same for pólizas por fecha: StoredProcedure, with @FECHAINI then @FECHAFIN. The trial balance should still be SQL, but with the month asked first. Calling GetOrCreate for an existing name should return the stored report unchanged, and the old GetOrCreate signature should still produce SQL reports.